The SAPbobsCOM interop test suite only checks that start types are COM-ready for a handful of classes, none of them in the D and E ranges. Several D/E classes, including DataBrowser, DataSensitiveStatus, the deduction tax classes, ElectronicProtocols, ElectronicSeries and EmailGroupsService, need the same check, so regressions in their COM declarations get caught.

StartTypeIsReadyForACall takes a Type from InlineData and asserts that it is marked [ComImport], reporting the type name when it is not. Right now the data rows stop at the C group: CategoryGroupClass, CentralBankIndicatorServiceClass and ICertificateSeries. Other files are gaining the interface and coclass pairs for the D and E types, for example IDataBrowser with its DataBrowser coclass interface and IDataSensitiveStatus with DataSensitiveStatus, plus the ElectronicProtocol collection interfaces. This test should guard them as well.

I am adding the concrete coclass types (DataBrowserClass, DataSensitiveStatusClass, DeductibleTaxServiceClass, DeductionTaxGroupsClass, DeductionTaxHierarchiesClass, DeductionTaxSubGroupClass, ElectronicProtocolsClass, ElectronicSeriesClass, EmailGroupsServiceClass) rather than their interfaces, because those are what a caller would instantiate. They go under a group comment like the existing rows, although "F" does not fit D/E names and the order is not alphabetical. The types I have not looked at yet, such as DeductibleTaxServiceClass and EmailGroupsServiceClass, probably still need checking to confirm they carry [ComImport]. Each row should pass on its own, and a failure should name the type that broke.